In the DBtiketTool entity code there are two related faults. First, reverting an entity that has no accepted snapshot wipes its data to null. It should keep its current values instead. Second, computing the hash of a record throws when NoBukti, NoAkun or KodeDetailHutang is null. Such records should hash cleanly so they can be used in hashed collections without crashing.

The cancel/restore method calls CancelEdit through IEditableObject and then unconditionally sets entityData to null. The comment above that line says this is intended: with no accepted snapshot, entityData stays null. That leaves the entity with no backing data, and any later property access probably fails. The clean fix is to stop nulling entityData and only replace it when _originalData exists, cloning it so the snapshot survives. I'm not adding a fresh blank data object, because keeping the current values is the least surprising outcome. The comment needs rewording to match.

GetHashCode calls GetHashCode directly on the string fields NoBukti, NoAkun and KodeDetailHutang, so a null field throws a NullReferenceException. The nullable fields below already substitute string.Empty, so I'll use the same pattern for these strings. Since equal-by-value records must still hash alike, null and empty both map to the empty-string hash, which is acceptable. Tests should cover two things. Hashing a record with null keys must not throw. Cancelling on an entity that has no snapshot must leave its values readable and unchanged.